When bitmap generation fails, the error is printed to the console but reaches the application log only through a string extension that lives outside the logging area. The failure should go straight into the application log, so logging no longer depends on that helper.

In the bitmap-generating catch block, the code builds "UNABLE TO GENERATE BITMAP: " plus the exception message. It writes that to the console and then calls errorText.LogError(), an extension method. The only reason this file imports the TypeConstructors namespace is probably that extension, so the dependency is incidental. The logging namespace is already imported and now has LoggingDocument, a singleton whose static LogError writes a timestamped "[Error] error:" line to the trace listeners. Calling LoggingDocument.LogError(errorText) directly makes the destination explicit.

If nothing else in this file uses TypeConstructors, I can drop that using. That still needs a compile check, along with a search for other callers of the extension. The console write and the returned result do not change. A test should force the bitmap call to throw. It should then confirm that a trace listener receives a line at Error level containing the "UNABLE TO GENERATE BITMAP:" text.